The project class in the Venom IDE reads harder than it should. Local names like num, vs, tr and obj say nothing about what they hold. The serializer setup is spread over several throwaway variables in both load and save. A comment refers to proj.order and _scList, which no longer match the names in use. Small helpers store a value in a local only to return it or add it on the next line. I'd like this tidied so the intent is obvious to the next reader. Loading, saving, missing-file messages and source list ordering must behave exactly as they do now.

This is a readability pass, and nothing in it should change behaviour. The class does its work, but several locals carry names that hide their purpose. In OpenProjectsFiles the counter num counts files listed in the project that can't be found on disk. That count drives the rule of one message box each for the first two missing files, then one summary box at the third, then silence. Naming it missing makes the comparisons against 3 read as what they are. I keep the conditions exactly as they are: individual messages while missing is below 3, the summary when it equals 3.

The load and save paths each build an XmlSerializer in three steps. A Type local holds typeof(VenomProject), a Type array holds typeof(TargetType), and then the serializer is constructed from them. Neither local is used again, so I fold them into one constructor call and name the result serializer rather than vs. The extra types passed stay exactly TargetType, so the XML shape written and read does not change. In Save the TextWriter is called tr, a name that suggests a reader, so it becomes writer. I could pull the serializer into a shared static helper used by both methods. But that adds a new member for two call sites, and for now I prefer to keep each method self-contained.

The SourceCodeList code that re-syncs the list with open editors has a comment mentioning proj.order and _scList. Neither name exists here. What it means is ef.ProjectOrder and _sourceCodeList, so I fix the comment text. The local obj holds the entry currently sitting in the list at that index. I rename it listed, which makes the NeedsDownloading carry-over read as copying from the replaced entry. The inequality check, the assignment of sc.Order and the index arithmetic of ProjectOrder minus one stay the same.

A few small forms collapse. FullPathName can return Path.GetFullPath directly instead of going through fpn. AddFileToSpecificList can add the relative path inline. The loop that builds the default SourceCode list can test fpns.Count in its condition rather than caching it in num. The list is not modified inside that loop, so reading Count each pass gives the same iterations. The 1-based order passed to SourceCode, index plus one, stays as it is.

Nothing outside this class needs changing for it to compile. All the renames are private locals, and no member signatures move. Related cleanups elsewhere in the project can go in alongside: unused locals, clearer loop variables, a comment typo. They are independent of this file.

For verification, a round trip is the key check. Load an existing project file, save it, and confirm the XML is unchanged and TargetType values still deserialize. A project with four or more missing files should still raise exactly two named messages plus one summary. FullPathName and AddFileToSpecificList should give the same paths as before for relative entries. SourceCodeList with open editors should still carry NeedsDownloading from the replaced entry onto the editor's SourceCode.